The GZip message encoder, along with a few spots in the WCF binding and client factory code, uses variable names that hide what each value is. In the encoder's write path, the uncompressed output is called `b` and the compressed result is called `buffer`. That is the reverse of how `buffer` is used in the read path. This makes it easy to hand the wrong array back to the buffer manager, or to return the wrong segment, when someone edits the code later. I want the names to say what each value is, with no change at all in behaviour.

Right now `ReadMessage` checks whether the first three bytes of the incoming `buffer` match `MagicZip`. If they do, it decompresses into a local called `buffer2` and passes that to `_innerEncoder`. `WriteMessage` lets the inner encoder write into `b`. If `b.Count > 1000`, it compresses into a local named `buffer`. When the compressed segment is smaller, it returns `b.Array` to the `BufferManager` and returns the compressed segment. Otherwise it returns the compressed array and falls through to return `b`. `CompressBuffer` and `DecompressBuffer` both build an `ArraySegment<byte>` in a local called `byteArray`, which is misleading because it is a segment over a pooled array, not a plain array.

The risk lies entirely in buffer ownership. Each branch that compresses has to return exactly one pooled array and hand back the other. When the compressed value is called `buffer` and the original is `b`, checking that the right one goes to `ReturnBuffer` takes real effort. So I am renaming. The inner encoder's output becomes `buffer`, matching the read side's parameter. Compressed and decompressed results become `compressedBuffer` and `decompressedBuffer`. In `CompressBuffer` the temporary adds nothing, so I return the new segment directly. In `DecompressBuffer` the segment has to exist before the incoming array is returned, so it keeps a local, now named `decompressedBuffer`.

I am not restructuring the logic, for example by pulling the keep-the-smaller-buffer decision into a helper. Any rewrite of the ownership flow is a chance to leak a pooled array or return one twice, and the goal here is readability with identical behaviour. The 1000-byte threshold, the strict less-than comparison, the `?? Array.Empty<byte>()` fallbacks and the copy of the leading `buffer.Offset` bytes in `DecompressBuffer` all stay exactly as they are.

The same clean-up applies nearby. In `SecureTcpBinding`, `mebe` becomes `binaryEncodingElement`, since it is the element found by `Find<BinaryMessageEncodingBindingElement>` and then wrapped in `GZipMessageEncodingBindingElement`. `DefaultMmsEndpointConfig.CreateBinding` can return the new `SecureTcpBinding` directly. In `WcfFactory`, the value called `endpointAddress` is really the channel produced by the resolved delegate and passed to `Intercept.ThroughProxy`, so it becomes `channel`. The summary's naming example should use `MmsServiceAdmin` instead.

Since nothing should change in behaviour, a test should pin down the current contract. A message whose encoded size is over 1000 bytes should round-trip through compress and decompress and come back equal. A message at or under the threshold should be returned uncompressed. A `BufferManager` that tracks take and return calls should show that, in each `WriteMessage` branch, the array that is not returned to the caller is the one handed back, and that nothing leaks. If such a test does not exist yet, it is worth adding before the renames so it guards them.